Output switch settings on the FrameGenerator are lost if they are made while no BERT is connected. Today EnableOutputs, EnableLsGenOutputs and SetOverallOutputState only act on an instrument that is already connected. Offline, the overall output state reads false, and setting it does nothing. After Connect followed by InitializeInstruments, the outputs come up in whatever state the hardware had. The output switches should behave like levels and data rate: they are remembered offline, readable back, and applied when the instruments are initialized. That way a prepared setup produces the same output state once hardware is attached.

Right now EnableOutputs(bool) and EnableLsGenOutputs(bool) forward straight to EnableOutputs(m_Bert, …) and EnableOutputs(m_LsGenerator, …) and keep nothing. SetOverallOutputState calls m_Bert?.SetOutputsOn, which silently does nothing when there is no BERT. GetOverallOutputState returns m_Bert?.OutputsOn == true, so offline it always says false. InitializeInstruments already pushes levels, equalization, data rate, jitter and clock recovery from stored fields such as m_Levels, m_LsGenLevels and m_DataRate. It never touches the output switches, so anything set offline is simply gone.

I plan to follow the pattern the other settings use. I'll add three fields: m_OutputsEnabled, m_LsGenOutputsEnabled and m_OverallOutputState. Each setter records its argument after forwarding to the instrument. InitializeInstruments then sends all three, right after the levels, using the bert and lsGenerator locals it already has. m_OverallOutputState defaults to true, while the two per-generator flags default to false. GetOverallOutputState becomes m_Bert?.OutputsOn ?? m_OverallOutputState. A connected BERT still reports its real state, and offline the remembered value comes back. One option was to keep reading only the cache, but the live hardware value is the better source when it exists.

There is an ordering edge case. The state read right after Connect, before initialization, reflects the instrument, and the stored value only takes effect in InitializeInstruments. I'm also moving SetJitterSources so it runs after SetDataRate instead of before it. Jitter settings probably depend on the data rate, so sending them afterwards keeps them from being clamped or rejected against a stale rate. That is worth checking against the jitter code. The outputs get enabled before the rate and jitter are configured. I should confirm that's acceptable on the hardware, or whether it would be better to switch them on last. The doc comment on InitializeInstruments should now say it also sends the output switches. The comment on GetOverallOutputState should drop the "false when not connected" claim.

For tests, the existing initialization test is a good fit. Call SetOverallOutputState(false) before Connect. Right after Connect, assert that GetOverallOutputState reports true alongside the data rate of 8e9, which proves the live instrument state is being read. After InitializeInstruments(true), assert that it is false, which proves the stored value was applied. Checks for the two per-generator flags probably belong in the simulated session as well, if it exposes them.